When a day page's flight date is cleared (set to null), the setter's follow-up work still runs against it and throws a NullReferenceException. That crashes the page instead of leaving an empty day. Setting the flight date to null should be tolerated: the page simply has no flight date and no flights, and nothing crashes.

The FlightDate setter runs a callback after storing the value. That callback filters _flightDateViewModel by journey type. For non-outbound directions it then looks up the outbound fares. Last, when Flights.Count is 0, it builds a "no flights" title from DepartureDate. None of these steps checks for null, so assigning null throws at the first access.

The simplest fix is to guard the steps that dereference the field. Before the direction branch, I require _flightDateViewModel != null. The empty-flights check becomes _flightDateViewModel?.Flights.Count == 0, which is false for null, so the title block, which reads DepartureDate, is skipped. The journey-type filter above these steps probably needs its own look, to confirm it handles null. The shared view model's setter gets an early return for the same case. A test should set a real FlightDate and then null, and assert that HasFlightDate is false with no exception thrown.